The header comment in the designer part of frm_dgv points readers to files that no longer exist under those names: components are said to live in frm_dgv.6.cs and Dispose in DataGridForm.cs. Someone looking for them is sent to the wrong place. The comment should name the files where these pieces actually live now.

The comment at the top of this partial class of frm_dgv explains why the designer code has no event wiring. It says the control fields are in frm_dgv.cs, components and the constructor in frm_dgv.6.cs, and Dispose in DataGridForm.cs, and that events are hooked up in the constructor and in the pr_v_*_events_aktivieren methods. The partial files have been given descriptive names. The constructor file is now frm_dgv.eigenschaften_und_konstruktor.cs, and Dispose sits in frm_dgv.fenster_events.cs, so the old names point nowhere.

I only correct the file names. The reasoning about where events are wired stays the same, and frm_dgv.cs stays as it is. I should probably search the project for other comments or project entries that still mention frm_dgv.6.cs or DataGridForm.cs and update them the same way. Nothing changes at runtime. The check is that the project still builds and that each referenced file exists and holds components, the constructor and Dispose as the comment says.